Three tests in WorkerTests check the full set of items the uninstaller touches. One checks that everything is gone after a normal run. One checks that everything is still there after a dry run. One checks that everything is still there after a failed backup. Each test rebuilds that set inline from ServerItems, StreamerItems and two extra paths, ProgramData/CKServer and AppData/CKSupport. The duplication is noisy, and the three copies can drift apart when someone adds a new leftover path. I want one definition of "every item" that all three tests share, with no change to what any test asserts.

Today the test class declares ServerItems and StreamerItems as static string arrays of relative paths. Three facts build the same expression inline: ServerItems concatenated with StreamerItems, with "ProgramData/CKServer" and "AppData/CKSupport" appended. The full-run test asserts that Left returns false for each item. The dry-run test and the failed-backup test assert that Left returns true. The two extra paths appear only in these three expressions and are not part of either named array. That is probably because they are shared data folders rather than pieces of the server or the streamer.

The simplest fix is another private static readonly string[] next to the two existing arrays, built once with the same Concat/Append chain and materialised with ToArray. The three Assert.All calls then take that field. I could instead fold the two paths into ServerItems or StreamerItems. I won't, because other tests probably use those arrays on their own for partial uninstalls, and widening them could change what those tests expect. A helper method would also work, but a field matches how the neighbouring arrays are declared.

Static field order matters. Static initialisers run in textual order, so the new field must come after ServerItems, StreamerItems and the Cv constant it depends on. Otherwise it would see null arrays. Calling ToArray also keeps the field from being a lazily re-evaluated enumerable. Nothing else in the file needs to change, and the assertions keep their exact meaning: the same items in the same order, with the item name passed as the failure message. There is no new behaviour to test. The existing three tests should still pass unchanged, and that confirms the shared list matches the old inline one.